When a highlighted text block in the tree list search has no text set, and the highlight text or the text background changes, it goes down a different path than when the text itself changes. Both should treat missing text as empty so highlighting does not misbehave or fail.

The highlight behaviour rebuilds the TextBlock's runs through UpdateRunsAsync from three change callbacks. The highlight-text callback and the text-background callback both pass GetText(textBlock) straight through. According to the comment I'm adding, TextChangedCallback already turns a null text into an empty string, which I still need to confirm. So a block whose attached Text was never set, or was cleared to null, reaches UpdateRunsAsync with null only when the highlight or the background changes. I probably shouldn't expect UpdateRunsAsync to cope with a null text.

I'll coalesce with ?? string.Empty at both call sites so all three callbacks agree. Adding a null guard inside UpdateRunsAsync would also work, but matching the existing pattern keeps the callbacks consistent and leaves UpdateRunsAsync's contract alone. The highlight text can still be null, which was already the case before. A test should set a highlight text or a background on a TextBlock whose Text is null and check that it does not throw and produces no runs, the same result as setting Text to null directly.